Every config table class (TbFamilyActivityConfig, TbDungeonConfig, TbMapInfoConfig and the rest) carries its own identical copy of the map and list accessors, three null-returning lookups and a Resolve pass. This duplication should be gone from the per-table classes so the tables stay small and consistent.

Right now each table class exposes DataMap and DataList, plus GetOrDefault, Get and an indexer. All three lookups do the same thing: a TryGetValue on _dataMap that returns null on a miss. Each class also has a Resolve that loops over _dataList and calls Resolve on every row. The bodies differ only in the row type, and the same block repeats in about ten files, with more probably among the unshown ones. I'm removing the block from every table and keeping only the load logic and TranslateText, which stays as it is.

The risk is at the call sites. Anything that uses Get, the indexer, DataMap or DataList, and whatever aggregator calls Resolve on each table with the _tables dictionary, will stop compiling. Each of those needs checking and either dropping or pointing at wherever the lookup now lives. I'm not sure yet where that is; probably a shared place that other files provide. The null-on-missing-key behaviour of the old lookups should be kept, so callers that check for null still work. A test should pin down three things: the project builds, lookup by an existing and a missing int key still returns the row and null respectively, and cross-table references are still resolved after loading.